A tween step with a positive delay but a negative duration is treated as zero-time and completed at once, as though skipped, so its delay is ignored. Such steps should still wait out their delay. Only genuinely zero-time steps should complete immediately.

In UITweenWrapper, the branch after the from-value application completes a step at once when skip is set, or when the step is neither Behavior nor PositionSpeed and delay plus duration is at most zero. Duration can apparently be negative. Some setups probably use that as a sentinel, though I'd want to check how duration is consumed elsewhere. A negative duration then cancels out a positive delay, and the step finishes instantly instead of waiting. I want the zero-time check to count duration only when it is positive, so I clamp it with Mathf.Max against 0 inside the sum.

I'm not clamping delay. A negative delay on its own keeps the current behaviour. I'm also not changing the Behavior and PositionSpeed exemptions or the skip path. A test should check three cases. Delay 0.5 with duration -1 is no longer completed immediately. Delay 0 with duration -1 still is. Delay 0 with duration 0 still is. The audio-step handling in the comment below should be confirmed unaffected.